The branch-joint dialog in the parts subset commands does not build against the current joint class. It reaches a type's joint node list through an explicit accessor-method call, while the joint class exposes that list by joint type name through an indexer. The dialog should read the node list the normal way, so the project compiles again. Listing joints per type and the rule for when a joint can move down should keep working as before.

The dialog reads `this.joint.get_JointTypeNodeList(...)` in three places. Two of them fill the list view: they check the node list for `innerText`, then iterate its `PartsSubSetJointTypeNode` entries, either counting the ones with `JointData` or adding a row per joint. The third decides whether "down" is allowed. It starts `num` at `currentTag.Number` and, when the type has a list, sets `num` to that list's `Count - 1`. Moving down is then permitted only when `Number` is at least 0 and below `num`. The explicit `get_` call form is unclear and does not match how the joint object is meant to be used. The joint keeps its nodes keyed by type name, and the intended way to reach them is the indexer, `this.joint[type]`.

I'll replace each call with the indexer and keep the surrounding logic exactly as it is. That covers the null checks, the foreach loops, the counter that only increments for nodes with `JointData`, and the `Count - 1` bound. I could cache the lookup in a local, since each site evaluates it twice. I'll leave that alone to keep the change mechanical. It matters that the indexer returns null, rather than throwing, for a type with no nodes, because every site guards on null. I still need to confirm that in the indexer itself. Other files in the project are being adjusted for similar typing problems, so I'll also check that nothing else here calls the accessor form.

A test should populate the dialog for a joint that has several types and confirm one row per node under the right group. It should include a type with no nodes to check that the null path is handled. It should also check that "down" is enabled for positions 0 to Count−2 and disabled for the last position.